The sign-in button on the login page never gets its enabled look back. It greys out correctly while the email and password are invalid. Once both fields are valid and the login command can run, it should show its normal look again: white text on iOS and the green background on Android. Instead it restores a colour that was never set, so it still looks unavailable. Separately, before the first layout the button's grid rows and columns can be given negative sizes. Sizes should never drop below zero.

CanExecuteChangedHandler switches the button between enabled and disabled looks. On Android it uses the frame background, and on other platforms it uses the label's text colour. In both cases it treats CachedBackgroundColor as the enabled colour to restore. Nothing in this class ever assigns that property, though. The constructor sets the Android background to LightGreen, and the existing comment admits the enabled state "restores whatever value that property holds". So after the command goes from cannot-run back to can-run, the restored colour is probably just the property's default, not the colour the button had.

The fix is to capture the live colour while the enabled look is still on screen. At the top of the handler, before any colour is changed, I record BackgroundColor on Android or InnerLabel.TextColor elsewhere into CachedBackgroundColor. I do this only when TapGestureRecognizer.IsEnabled is true, because capturing while the disabled look is shown would save the grey and make it permanent. Hard-coding white or LightGreen as the restore colour would be simpler, but it would ignore whatever colour the page or a style actually gives the button. Capturing keeps the real one. One case needs a look: AlwaysEnabled keeps the button tappable while the command cannot run. If the recognizer stays enabled while the disabled colour is showing, a later call could cache the wrong colour. I need to check how that branch sets the look.

OnPropertyChanged runs on every property change, including before layout, when Width and Height are -1. With three rows, the middle row becomes -0.5 and the outer rows come out negative too, and the same happens for columns. I clamp each computed size with Math.Max(0, …). The outer sizes are derived from the already-clamped middle value, so a -1 width and height give all zeros. Normal sizes are unchanged: width 100 and height 80 still give rows of 15, 50 and 15 and columns of 25, 50 and 25. I also update the summary and the constructor comment to match.

A test should start the app and find the single PlaceboButton on the login page by walking the logical children. It should then type a valid email and password through the view model commands and assert two things: LoginCommand can execute, and the button's TextColor is White again. That pins down the colour being restored rather than left at the default.